Deleting a saved row from several grids does not remove the record. This affects rows whose RowStatus is delete in function masters kept in MstCommon, budget templates, tax code overrides and user shortcut keys. Any attachments filed against a deleted master or transaction should go with it. Without that, deleted rows linger or the save fails, and attachments are orphaned. Deleting each of these record types should remove the row and its attachments cleanly, with shortcut keys handled on the master database like the other masters.

Delete_Document handles grid rows saved with RowStatus delete. The caller builds SetDataInfo entries that name a LANRERIASetQuerySubType, such as DeleteBudgetTemplate, and pass the row's ID as param1. Each subtype is then resolved to SQL through m_ListSetSubQuery. The list ends with the UpdatePartyGLInTransaction pair and has no entry for the attachment cleanup, MstCommon, MstBudgetTemplate, MstTaxCodeOverride or UserShortCutKey deletes. Those subtypes are probably already defined and referenced by callers, so a delete request for them has no SQL behind it.

I'll register one query per subtype, each taking the row ID as {0}. The attachment cleanup is the same "Delete From EtDocumentAttachment Where DocumentID = {0}" for both DeleteCommonTablesForMaster and DeleteCommonTablesForTransaction. I'm keeping two keys rather than one so that master and transaction cleanup can diverge later without touching callers. The other four are single-table deletes by ID. Unlike the GL update above, which quotes its '{0}', these leave {0} unquoted because the IDs are numeric. That means a non-numeric selectedId would break the statement, so I still need to check how the callers build the ID.

Shortcut keys are the awkward case. The caller currently queues DeleteUserShortCutKeys in UserDBsetData_ArrList against DatabaseType.UserDB. I'll move it into setData_ArrList against DatabaseType.MasterDB, matching BudgetTemplate and Briefcase, and confirm that UserShortCutKey is reachable there. A test should delete one row of each type and check that only that ID disappears from its table. It should also confirm that the row's EtDocumentAttachment entries are gone while attachments of other documents remain.